PracticeScene clones its line, grid holder and card prefabs with an explicit GameObject cast on each Instantiate result. The cast is redundant noise, and the same pattern shows up across other game scripts. The project wants the cleanup done consistently, with the scene building exactly as it does now.

In the loop that builds the practice content, PracticeScene clones linePrefab, gridHolderPrefab and cardPrefab, and each call is written as (GameObject) Instantiate(...). The fields are probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. It is probably left over from the older non-generic call that returned Object. I'll check the field types first, because if any field is typed as Object, removing the cast would stop it compiling.

I'm dropping only the cast and not switching to instantiating components directly. That keeps GetComponent<PracticeLine>, GetComponent<GridLayoutGroup>, GetComponent<PracticeCard> and the SetParent(..., false) calls untouched, so behaviour stays the same. Other scripts such as ReviewGame, SingleTapGame and GameEndPopup get the same treatment for their "as GameObject" casts. A test only needs to pin down that the project compiles and that the practice scene still spawns its lines, grids and cards under contentArea as before.